A device's parameter template is chosen in two places: when a new device is created and when a project is loaded. The two rules differ, and one ignores the version3 flag. A device should get the same template both ways, including older projects that have no device type, so the settings match.

When a project loads, this code rebuilds each device's settings from a fresh template. It picks the template with its own switch on device.DeviceType. The four m01 types get their own templates. Everything else gets template3 or template depending on device.version3. MainWindow's private Template(DeviceType) does the same job for new devices, but it maps only by type. It special-cases fvc3 to template3 and the m01 types to their own templates, and otherwise returns template, never looking at version3. Keeping two copies of the mapping is how they drifted apart, and any new device type would have to be added in both places.

I'll make MainWindow.Template public and have it take the Device itself. The m01 cases stay as they are, and the default falls back on version3, which covers fvc1/fvc3 and older projects without a type. The loading code and new-device creation will then both call it. Because the fvc3 case goes away, this only works if new fvc3 devices already have version3 set before the template is loaded. I still need to check that in the device construction code. A test should check that, for every DeviceType and for both values of version3, the template chosen on load matches the one chosen on creation.